Item stack counts are too narrow: the goods count only holds values up to 65535, so larger stacks cannot be stored or shown correctly in the inventory, the batch-use view or the sell panel. Counts should be able to exceed that limit and display correctly everywhere.

The goods count is a ushort today. Readers such as the sell panel's onAllClicked and the add and subtract handlers assign it straight into ushort variables. This view converts it to int for ItemContainer.setItemCount and passes it as is to GoodsControl.UseGoodsMany. I am widening the count field, probably to uint, and moving setItemCount to uint so display takes the full range. Once the field is wider, every place that relied on the old type stops compiling. Here that means the setItemCount call becomes a uint conversion, and the UseGoodsMany argument needs an explicit ushort cast because that request still carries a ushort amount. The sell panel and the main-view icon need the same treatment.

I am not widening UseGoodsMany or the sell amount here. Those request types probably mirror the server protocol, and changing them is a separate decision. The cost is that the ushort casts truncate stacks above 65535, so using or selling "all" of a huge stack needs a follow-up look. A test should check that an ItemContainer shows a count above 65535 exactly. It should also confirm that the gold and diamond totals in this view still add up for ordinary counts.